The component that pauses and resumes a particle system as it leaves or enters view caches that system in a field called `ha`, a name that says nothing about what it holds. Give it a descriptive name so the script reads clearly and is easier to maintain.

Right now `OnAllParticles` grabs the `ParticleSystem` in `Awake` and stores it in a private field named `ha`. `OnBecameInvisible` pauses it through that field and `OnBecameVisible` plays it again. The behaviour is fine. The only problem is that the field name is unclear, so a reader has to find its assignment to learn what it is. I'll rename it to `particles`. I'm doing the same in the renderer-scrolling scripts (`ss` becomes `rend`) and in `Floater` (`solnetec` becomes `rb2D`).

The field is private, so no other script can refer to it. Unity doesn't serialize private fields without an attribute, so scenes and prefabs shouldn't lose data. That still deserves a quick check in the editor. The rename has to cover every use: the assignment in `Awake` and the calls in both visibility callbacks. Otherwise the script won't compile. There is no logic to test. A compile plus a quick play check that the particles still pause when off-screen and resume when visible is enough.